The application can lock the screen after a period of inactivity, but it never logs the user out, even though the system settings have an inactivity logoff option with its own timeout. Workstations left idle stay signed in until someone comes back. When that option is enabled and the idle time goes past its timeout, the app should log the user out, record the event in the audit trail, and return to the login screen. If open tabs cannot be closed, the session should stay as it is.

The periodic check that runs while no lock form is showing reads the idle time from GetLastInput and compares it only against InactivityLockTimeout. Before I build on that, GetLastInput has a subtle problem. It subtracts lastInput.dwTime, a uint, from Environment.TickCount, a signed int, so the result goes wrong once TickCount wraps negative after about 24.8 days of uptime. I'll do the subtraction as unchecked uint arithmetic so the elapsed value stays right across the wrap.

For the logoff itself I add a branch ahead of the lock check, gated by InactivityLogoffEnabled and a positive InactivityLogoffTimeout. Putting it first means a long idle period logs the user off instead of only locking. I write the audit entry through a short-lived AppDb with AuditType.Logout, the selected tab and the idle duration, wrapped in try/catch so a database failure never blocks the logoff. Logout runs in finally.

Logout has a flaw: it calls RemoveLockForm before CloseTabs and then continues unconditionally. If a tab refuses to close, the user is still sent to the login screen with pages left open. I'll close tabs first and stop if tabForm.Pages.Count is still above zero, removing the lock form only once the logout is really going ahead. Back in the timer, if pages remain after Logout I fall through to the lock check so the idle session at least gets locked. Tests should cover idle time just past the logoff timeout with closable tabs (logged out, one audit row), a tab that refuses to close (stays logged in, then locks), and GetLastInput after TickCount wraps.